The edit commands still use picking and page-type values that no longer fit the shared, smaller set of pick and page types now used across the other HRB and Beaver commands. Bring this command in line so it builds and behaves consistently with them.

This command clears mPickFilter and mUnPickFilter so the user can pick a point anywhere, then sets mPickTyp to ePickTypes.COORD_2D. Further down, it builds a FormularCut for the timber with ePageTypes.RECTANGULARTIMBER, only to read GetPlaneXY(0) and transform the plane point with matInv. The companion commands are moving the same calls to a small common vocabulary. Free-point pick types such as PickPointTypFreeXYZ, Point and HRB_CPOINT_UNSHIFT become ePickTypes.all. Every FormularCut page type becomes ePageTypes.axis. So the old names here are probably no longer meant to be used.

I follow that mapping rather than inventing a per-command value. The pick is a free point, so it gets all. FormularCut is only used for plane geometry, so it gets axis. I still need to check two things. First, whether all may snap to objects or return a 3D point where COORD_2D gave a plain 2D coordinate. Second, whether axis gives the same XY plane for a rectangular timber. A test should cover both: picking a point in empty space during this step, and the plane after the matInv transform.